Simplify how the remote manager sets up its heartbeat timers. The send timer and the check timer each wrap their callback in an explicit delegate object, which adds noise to the constructor. The aim is cleaner, easier-to-read setup code with exactly the same timer behaviour.

Right now the constructor builds m_RemoteServiceHeartbeatTimer and m_RemoteServiceCheckTimer by passing new TimerCallback(...) around OnRemoteServiceHeartbeatSend and OnRemoteServiceHeartbeatCheck. The compiler can turn a method group into the delegate type that the Timer constructor expects, so the explicit wrapping is redundant. I can pass the method names directly and get the same delegate. Each timer is still created and then started with Change(0, duration * MILLISECOND), so when the timers fire and how often stays the same. The same tidy-up fits the session lookup elsewhere, where a cast on s is repeated when reading nSessID. That spot probably only works if nSessID is reachable without the cast, so it still needs a look.

I'm not choosing a lambda, because it adds a layer and gains nothing here. The one thing to watch is that each handler still matches the TimerCallback signature, taking a single object state. If either Timer constructor call became ambiguous with another overload, the build would fail. A clean build is therefore the main check. A quick runtime check that heartbeats are still sent and checked would confirm that nothing changed.